The DTC notification test only checks the final message text, so nothing directly confirms that the device id is read as the lock's full 12-byte id right after the PDU id. Add a direct check so an offset or length mistake gets caught.

The existing AssaAbloy test waits for the hub to deliver a message and compares the formatted string, including "1234AB". That string is produced from the parsed notification, so a wrong offset or truncated id might still yield a plausible message and pass. I want the parsing itself tested. No production code changes here, so DtcNotification is probably already correct and this only locks its behaviour in.

I'll build a raw frame by hand. It starts with Hub.DtcNotification as the PDU id, then twelve id bytes with a non-zero first byte and the 0x12, 0x34, 0xAB pattern in the middle. After that come Hub.UintVar(0x1A1100), Hub.UintVar(0) and three 0xFF bytes. Then I construct a DtcNotification from the test's device and that frame, and assert that DeviceID.ID equals frame.Skip(1).Take(12). The leading 1 and trailing zeros make an off-by-one or short read show up as a failure.